The VML path, coordinate-pair and keyword attribute parsers no longer build against the reworked attribute-parsing layer. The token reader, the invalid-value reporter, the whitespace helper on CSS strings and the length type used for path arguments have all been renamed or replaced. Because of this, the new VML drawing reader cannot register these parsers for attributes such as path, v, from, to, control1, control2, coordorigin and coordsize. These parsers need to work with the current infrastructure. What they accept, what they reject, and what they store on the element must stay exactly as before.

This file holds the attribute parsers for VML: the path grammar in VmlPath.Parse, the coordinate-pair parsers, a pair parser that reads its two arguments through ArgumentReader, the pair-list parser, and several keyword-only handlers that go through CssParser.TryApplyNamed. Each one reads the attribute text from the token reader. On success it adds the parsed value to element.Attributes under the token's name. On failure it reports the value as invalid. The path parser also skips whitespace between commands and puts a zero, unitless length into the segment list wherever an argument is left empty before a comma.

The surrounding infrastructure has moved on. The token reader now exposes CurrentValue and CurrentName in place of Value and Name. The reporter is AttributeParser.ReportInvalidValue. The CSS string helper is spelled SkipWhiteSpace. The length object for path arguments and pair coordinates is ExpressionEvaluator, with the same (double, LengthUnit) constructor shape. PresetShape already stores its lengths as ExpressionEvaluator and declares its handlers as ParserBase.ParseHandler. The new VmlParser registers VmlPath.ApplyHandler and CoordinatePair.PairHandler next to them. So this file has to speak the same vocabulary or nothing links.

I'm keeping this a mechanical rename rather than reworking the parsers. The path grammar has many subtle rules. A letter may end an argument list only after one full group, which the closed flag tracks, and closed resets per command. An empty argument before a comma becomes a zero segment, and in some positions an empty argument before a letter does too. Any failure rewinds index to startIndex and returns null. Those rules are easy to break and none of them is the problem here. Each zero placeholder therefore becomes new ExpressionEvaluator(0, LengthUnit.None), and everything else stays as it is. I also keep the local x, y in CoordinatePair.ParsePair as ExpressionEvaluator, which assumes CssParser.ParseLength now returns that type. I should confirm that before building.

The pair parser that calls PresetShape.FindShape first is worth a second look. It reads x, skips one comma on the same string, then reads y, and it reports and returns early if either is missing. The switch to CurrentValue has to happen on all three reads from the token. Otherwise the comma skip and the index would act on different text. The keyword handlers only change their reporter call. TryApplyNamed still takes the token as before, so probably it was already moved to the new reader names, but that needs a look.

Beyond this file, every other caller of the old reader properties, the old reporter and SkipWhitespace must move in step. Any leftover use of LengthValue in the segment or pair types has to go too, and PathSegment's constructor must accept the new length type through ParsedValue. PathStyle reads the parsed VmlPath back via GetValue("v", "path"), so the stored value type must not change.

Tests should pin down the behaviour that must survive the rename. The rectangle outline "m0,0l1000,0,1000,1000,0,1000xe" should parse to the same segments as before. An input like "m,0" should produce a zero first argument. Input with an unknown command letter should give null and leave the index at its start. A valid "x,y" pair should land on the element under the attribute's name. An invalid pair or a bad keyword should go through the invalid-value reporter and not add any attribute.